Registering two or more asynchronous handlers with the same priority for one event breaks firing: not every handler gets run. Each registered asynchronous handler should run on its own when the event fires, for EventHandler events and for every generic Action overload.

Handlers of one priority are combined into a single delegate on a shared event entry. For asynchronous entries, the fire methods call BeginInvoke on that combined delegate. Asynchronous BeginInvoke only works when the delegate has a single target, so once a second handler joins the entry the call fails instead of starting both. Synchronous entries are fine, because invoking a multicast delegate directly calls every target.

Rather than keep one entry per handler, I loop over GetInvocationList on the asynchronous branch and call BeginInvoke on each single-target delegate. This keeps the entry structure and the synchronous path as they are. The same change goes into FireEvent and every FireEventT arity. The test registers two asynchronous Medium handlers on "A", fires once, and waits on a CountdownEvent of 2 with a timeout. That shows both handlers started and that firing did not throw.